Printing a photo at a product size always crops it to that size's shape. Some jobs need the whole image kept and only scaled to the print size at the given dpi. Callers also want three more things: a straight conversion of any image to TIFF, with colour handling and adjustments applied and PDFs passed through unchanged; a blank white page of a product size at a dpi; and public access to rendering a PDF page. The profile option names and the interface namespaces are being renamed across the solution, so this processor must follow those renames.

Today the public `ProcessImage` checks the output path length against 260, calls `ProcessImage1`, and wraps any failure. `ProcessImage1` asks `NeedsAdjust` whether work is needed, passing `productSize.HasValue` as the cropping signal. Further down, the static `ProcessImage` crops whenever `productSize` is not null. So product size and cropping are one thing. A caller cannot give a print size for dpi resampling without also losing the parts of the image that overflow it.

I'll add a `crop` flag and pass it down the existing chain instead of building a second pipeline. The body of the current public method moves into a private overload that takes `crop`. The old public signature calls it with `true`, so existing callers keep their behaviour. A new public overload takes a non-nullable `Size` plus `bool crop`. "Don't crop" only means something when a product size is given. I avoid adding an optional bool to the existing signature, because it already has an optional `dpi` and overload resolution would get confusing. `ProcessImage1` and the static `ProcessImage` each get `crop` with a default of `true`. The crop block then runs only when `productSize != null && crop`. `NeedsAdjust` receives `crop && productSize.HasValue`, so a non-cropping product size alone no longer forces a reprocess; dpi is still passed, so it can still trigger one. Everything after the crop block is untouched, so the dpi resample probably still uses the product size.

The TIFF conversion gets its own method because it differs in ways a flag would muddy. It takes no product size or dpi. It keeps the 260 path check. A `.pdf` input is handed to `WriteImageFile.SaveImage` and returned unchanged. Otherwise it reads the image info, limits the decode width with `CalcWidthLength(_maxSize, …)`, and loads it with `GetBitmapImage`, whose parameter is now `isLandscape`; I pass `false`. It uses the first colour context if there is one, runs the colour/adjust overload of the static `ProcessImage`, and writes through `WriteImageFile.SaveTiff`, embedding the context only when `AddProfile` is set. One edge case matters. If the output path with a `.tif` extension equals the input (compared ignoring case), writing would overwrite the source while it is still being read. In that case I first copy the input to a temp file and read from that. Afterwards I delete the temp file and ignore any failure, since cleanup must not fail the conversion.

The blank page uses `ImageHelpers.GetProductPixels` for the pixel size, rounds it into a `WriteableBitmap` in `Bgr24` at the given dpi, fills it with `WriteBlank`, and wraps it with `GetBitmapFrame`. For the PDF case I only expose the existing private `GetBitmapSourcePdf` through a public method with the same parameters.

Elsewhere, `ProfileOption` members are renamed (`Custom` to `File`, `sRGB` to `sRgb`, `AdobeRGB` to `AdobeRgb`). Here the `Rgb` comparison in the profile URI getter becomes `AdobeRgb`, which I should check carefully because it decides between the AdobeRGB URI and the ICC file. The `using` directives change from `OMPrintInterfaces` to `ImageInterfaces`, `ImageInterfaces.ColorConvert`, `ImageInterfaces.IccProfiles` and `OMInterfaces.Extensions`. Any interface these public methods satisfy probably needs the new members too, which I still have to look at.

Tests should check the following:
- The old overload still crops to the product's aspect ratio.
- `crop: false` keeps the whole image's aspect ratio.
- The TIFF conversion produces a `.tif` and still works when output and input collide.
- A PDF is passed through unchanged.
- A 6x4 in blank page at 300 dpi comes out 1800x1200 pixels.
- With the AdobeRGB option the AdobeRGB URI is chosen.